The RemoteControl component has misspelled identifiers, such as the "AcousticHearingSytem" alias in the hearing-system helper and names like "bleHearingSyetem" and "shouldEnableVolumeSLider" in the view model. They are confusing and make searching harder. Correct the spelling and follow the interface naming convention, with no change in behaviour.

In the helpers namespace, the alias for WSA.Foundation.Acoustic.Abstractions.IHearingSystem is spelled "AcousticHearingSytem". It also lacks the "I" prefix that the other interface aliases in the same block use, such as IArcHearingSystemProvider and IBleHearingSystemProvider. The ArcHearingSystem property is typed with that alias, and AcousticAvailable checks it against null. I am renaming the alias to IAcousticHearingSystem and updating the property type. The alias points at the same interface as before, so callers see the same type and nothing changes at runtime. I am keeping the alias rather than writing out the full namespace at the use site. That matches the pattern of the surrounding using-aliases and avoids a clash with the Bluetooth IHearingSystem.

In the view model, I am renaming the UnRegisterBluetoothEvents parameter to bleHearingSystem. I am also renaming the local variable and parameter shouldEnableVolumeSLider to shouldEnableVolumeSlider in the volume-slider methods. These are local or parameter names, so only their own bodies change. I still need to search the project for other uses of the old alias spelling, since further files may repeat it. No new tests are needed. A clean build plus the existing tests passing confirms the renames are behaviour-neutral.